The coordinate helpers in this module each carry their own copy of the same rotation arithmetic. survXY and mathXY_Load re-derive by hand what mathXY already computes, with only the sign of the angle or the axis order differing. Any fix to the rotation has to be made in three places. That invites drift between the drawing and reading paths. The helpers should share one rotation and keep their current results exactly.

Today survXY rotates the offset from (ox, oy). It returns dy·cos − dx·sin for "X" and dy·sin + dx·cos otherwise. mathXY_Load returns dx·cos + dy·sin for "X" and −dx·sin + dy·cos otherwise, which is the same rotation applied clockwise. I expect mathXY to compute dx·cos − dy·sin and dx·sin + dy·cos for its two outputs. I still need to check its body to confirm that. If it does, mathXY_Load is just mathXY with the angle negated. survXY is mathXY with x and y swapped in both the origin and the point, so dx and dy trade roles. Its doc comment already calls it a swap plus rotation. So I make each function a one-line delegation to mathXY instead of extracting a new shared helper. mathXY already is that helper, and the public signatures stay the same, so callers are unaffected.

The angle stays in degrees throughout. The "X"/else test must stay exactly as it is in mathXY, so any string other than "X" still yields the second component. Tests should compare the new results against the old formulas for several points and angles, including 0, 90 and negative angles. They should also pin down round trips: mathXY_Load undoing mathXY, and survXY applied twice returning the original offset.